The K+P export/import form builds the path to the stored impexpkp.ctx file with a backslash separator. That only resolves correctly on Windows, so reading and previewing the stored file fails on platforms that use forward slashes. The paths should work on every platform the program runs on.

Right now the form joins DirSupp and "\impexpkp.ctx" in two places. The first is where it reads all the text to check the stored year in characters 7 to 10 against "20" plus the last two characters of SoftVer. The second is in PreviewImp, where it builds FILE_NAME for GetFileInfo and shows the creation time. On a non-Windows filesystem the backslash becomes part of the file name, so the lookup misses the real file. A forward slash is accepted as a separator on Windows too, so using "/" gives one literal that works everywhere. Path.Combine would also work, but the rest of the project is moving to plain "/" concatenation, so I'll follow that for consistency.

The same separator change has to be applied across the project wherever paths are built with "\". That includes pagelogo.txt, the impexpkp.ctx fix-up routine, TechLog, the ftp module, and the image loads from DirAppc. Code that searches for the separator inside a path also needs fixing: the logo form's InStrRev on "\" will no longer match, so it moves to a LastSlash helper. I should probably check for other InStrRev or Split calls on "\". A test should confirm that both the year check and the preview find the file on both platforms.